The main weighing window doesn't build. Its hand-written cleanup code releases controls the window never declares, including an exit button, several file, settings and Excel buttons, and a log list that is really the raw-log text box. The designer file also defines a second cleanup routine, so the two clash. Operators also have no button on the main window to quit; they can only close it from the title bar. The window should compile again, free all its controls and components once on dispose, and show a clearly labelled exit button beside the existing ones that closes the app cleanly.

Right now Form1 has two Dispose(bool) overrides. One is in the designer partial and only disposes `components`. The other is in the hand-written partial and disposes a list of buttons plus `lstLog`. A partial class can't have both, so that alone breaks the build. The hand-written one also names `btnExit`, `btnToFile`, `btnToSet`, `btnExcel` and `btnCloseEx`, none of which the designer declares. It names `lstLog` too, but the log control here is `txtRawLog`. The setup dialog has the same problem: a designer-side Dispose next to a hand-written one, and the hand-written one uses combo box names that don't match the designer's `cbo...` fields.

I'm keeping one Dispose per form, the hand-written one, because it already releases individual controls only when `disposing` is true. I'm deleting the designer copy. So that nothing is lost, the kept version takes over the `components != null` check and disposes `components` first. Then I fix `lstLog` to `txtRawLog`. I could instead strip the unknown names out of Dispose, but the exit button is wanted anyway. So I'm declaring the missing buttons in the designer. I'm also instantiating them in InitializeComponent, so their Dispose calls never run on a null field.

Only the exit button gets a full layout for now. It uses the same bold Segoe UI 12 font and 110×40 size as the others, has the text "THOÁT" and TabIndex 8, and is added to Controls. Its click handler just calls Close(), so the existing Form1_FormClosing still closes the serial port. The other four buttons are created but not configured or placed, so they stay off-screen until they get real roles.

Fitting a fourth 110-wide button in the bottom row means changing the layout. I'm moving Setup, Can and Reset left by 10 to x = 15, 135 and 255, and putting Exit at 375. That keeps the 10-pixel gaps and ends at 485. So I'm widening ClientSize from 434 to 500 and txtRawLog from 400 to 470 to match. The height stays at 391, and the buttons keep their y of 335.

The setup dialog needs the same clean-up. I'm removing its designer Dispose and pointing the hand-written one at `cboComPort`, `cboBaudRate` and the other real combo box names, and at `btnSave` instead of `btnConnect`. It still needs `btnRefresh`, `btnCancel`, `lblDot` and `lblStatus` declared and created in the designer. The cancel button gets DialogResult.Cancel. Making FormSetup partial also means its old hand-written field block has to go. The Selected... properties and `btnRefresh_Click` probably need a look elsewhere.

A test should check three things. First, that both forms can be built and disposed without a NullReferenceException, including through `components`. Second, that clicking Exit runs the FormClosing path and leaves `_serialPort` closed. Third, that the four bottom buttons don't overlap and fit inside the 500-wide client area.